The launcher and its settings window each keep their own copy of the settings. When either one saves, it can overwrite choices the other just made with stale values, such as the close behaviour or the games folder. The launcher and the settings window should share one set of settings, so that a change made in either one sticks and the other sees it at once.

Today SettingsViewModel calls WaypointSettings.Load() for its own copy, and MainViewModel lazily loads another. MainWindow.ChooseCloseAsync loads from disk again on each close. Whichever object saves last writes its whole copy, so stale fields can overwrite newer ones. SetGamesRoot already depends on call order to get the right values onto disk. I'll make MainViewModel.Settings internal. SettingsViewModel will then use owner?.Settings when it has an owner and load from disk only when it doesn't. MainWindow will read Model!.Settings. Reloading in more places would only narrow the race, while one shared object removes it. With that in place, the ordering comment in SetGamesRoot no longer holds and needs rewording.

The window test now has to set CloseBehaviour before building the model, because the model keeps the settings it loads. Its later switch to quitting should go through the settings view model's CloseToTray rather than by saving to disk. The app test should check that changing CloseToTray in the settings window and then signing out leaves "exit" on disk. That proves the two no longer overwrite each other.